Refreshing the rival list in the challenge window stacks one more RaceItem onto each rival slot every time it runs. The same slot then ends up with several handlers bound to its button. Each rival slot should keep exactly one RaceItem across refreshes, so that clicking a rival behaves the same after any number of refreshes.

The loop over Content's children takes each slot `cha` and calls `AddComponent<RaceItem>()` before `Init`-ing it with `DataManager.instance.DicRace[i]` and the slot's `note`. It stores the result in `cha1` through `cha4`. A refresh rebuilds the rivals on the same slot GameObjects. Each pass therefore leaves the old RaceItem in place and adds a fresh one. In RaceItem, `Init` also calls `AddListener(Click)` on the slot's Button, so one click probably triggers several handlers.

My fix looks up the existing RaceItem with `GetComponent` and adds one only when it is missing. Then I call `Init` on that single component for each branch. Because `Init` now runs again on the same component, RaceItem needs a change too: it should call `RemoveListener(Click)` before `AddListener`, or the duplicate listeners come back. Destroying and re-adding the component would also work, but that is clumsier. A test should refresh the rivals and then assert that `rival1` carries exactly one RaceItem.